The main window's caption is rebuilt in code as "Quad-G Version …", and one debug checkbox swaps the real product version for a hard-coded "1.1". A debug switch should not be able to misreport the version. The form should stop composing or changing its title at startup or when debug settings change.

Right now the constructor calls ShowTitle before resetting the thumbnail label and buttons. The debug-settings handler calls it again after copying cb_General, cb_Searches and cb_SRS into debugGeneral, debugSearches and debugSRS. ShowTitle sets Text to "Quad-G Version " plus "1.1" when debugDialog.cb_ShowVersion is checked, or Application.ProductVersion otherwise. So the caption depends on a debug option and can show a stale fixed number. Guarding the "1.1" branch would keep a title path nobody needs, so I am deleting ShowTitle and both calls. The form then keeps whatever title it is given elsewhere, which still needs a look.

The handler must still copy the three debug flags. cb_ShowVersion will probably be unused after this, so I need to check the debug dialog and decide whether to drop it. In the tests, the checks that the title starts with "Quad-G" and ends with "Version 1.1" no longer hold and must go. The debug-settings test should still confirm that debugSearches and debugSRS come out true and debugGeneral false after the dialog closes.